Writing a Lua table into a block through the Write platform function does not work today. The table comes through the args object in a form that the value type's byte conversion does not accept, so table-shaped values cannot be written. Block.Copy also needs to be registered under function id 89 rather than 86.

Write currently passes args.Value straight into type.ToBytes, using the type returned by GetValType(args.Type). If a script supplies a table for an object-typed member of SPBlockWriteArgs, the value arrives as a LuaTableWrapper. The value types expect a LuaTable, so the conversion fails or treats the wrapper wrongly. I don't want to teach every value type about the wrapper. Instead I unwrap once at the call site: if the value is a LuaTableWrapper, I call ToLua(Factory) to get a LuaTable and pass that on. Anything else still goes through unchanged, so scalar writes behave the same.

This needs the DalbeDex.Core.Luas using. The System using appears unused here, so I can drop it, but that needs a compile check. Copy's PlatformFunction id moves from 86 to 89. Before that, I should check that 89 isn't already taken and that no script or registration still refers to 86. Tests should cover writing a table value for an object type, a plain number write (which must still behave as it does now), and calling Copy under id 89.